In the SFTP upload method, `remoteDir.TrimEnd('/')` is computed twice: once to split the path into levels for creating directories, and again to build the upload target. The directories created and the file's target path should come from a single normalized value, so the two cannot drift apart if the normalization ever changes.

Right now the upload method connects with `SftpClient`. It trims trailing slashes from `remoteDir` and splits the result on '/' into `levels`. It then walks prefixes of those levels to make sure each directory exists. Later it trims `remoteDir` a second time to form `$"{...}/{remoteFileName}"` for `UploadFileAsync`. The result is correct today, but the normalization is written twice. If someone later changes one of them, for example to collapse duplicate slashes, the file could land in a directory the loop never created.

I'll compute the trimmed path once into a local, `targetDir`, and use it for both the split and the upload path. This is a pure refactor with no change in behaviour. The log message still reports the raw `remoteDir` as passed in. I'm leaving it alone so the text stays as callers see it. An empty or slash-only `remoteDir` behaves exactly as before. A test should check that a `remoteDir` with a trailing slash uploads to `dir/name` with no double slash.